In level 3, after an item is applied to the character, the game UI can stay locked and ignore further taps, leaving the player stuck. Once an item has been handed to the move logic, the UI should accept input again rather than depend on the end of the flight animation.

Right now `isAction` in `Lv3_GM_UI` is cleared only inside `_endMove`. That method runs after the 0.3 s flight, plays the "done" sound, starts `_nvCuoi` and loops over `gmItem[t].item`. So the input guard is released only if the flight finishes and its callback fires. If that path is skipped or never completes, `isAction` probably stays true and every later action is refused. I'll clear the flag at the top of `Move`, before `LoadType` and before `tick_done[t]` is turned on. That way, reaching `Move` is enough to unlock the UI. I'm not adding a separate reset or a timeout, because `Move` is the one entry point every item goes through.

There is a cost. Input is now open during the 0.3 s flight, so a second `Move` could start before the first `_endMove` runs. Since both use `t`, I need to check that overlapping moves don't mix up slots or ticks. The chai-luoc popup gets a similar guard in the same pass, so `checkDone` counts only the first comb. A test should check three things: `isAction` is false right after `Move`, a following action is accepted, and `_endMove` still plays "done" and starts `_nvCuoi`.